In Build Battle multiplayer, players' shared game state can drift apart between machines, which shows up as integrity-hash mismatches. Four things contribute. The hash of each player's tech choices is not fully ordered. The record of which stashed tech a player bought is cleared only on machines that rebuild the tech buttons, so observers and forfeited players skip it. A refund can touch a player who has no unlocked-tech entry. A refund command is accepted for tech that was not bought this round. Every machine must reach the same state for the same commands, and refunds must be limited to tech bought in the current round.

Right now the integrity hash loops over each player's choices sorted with OrderBy on the toggle ID alone. The comment above that loop admits that two choices for the same toggle keep whatever order they had in the set. That order can differ from one machine to another, so identical state can produce different hashes. Adding ThenBy on the choice gives a total order. A test should build the same choices in different insertion orders and check that the hashes match.

The bigger problem is `_playersUnlockedStashedTech.Clear()`. It sits inside the button-building code, and the comment there calls the record local to each machine. That is not true. RefundUnlockedTech reads the record to decide what happens to the stash, so it belongs to the shared state. The buttons are rebuilt only when the local player is neither an observer nor forfeited. An observer's machine therefore never clears the record and later handles refunds differently. I'll move the Clear into the round-start path, right after RandomizeAllPlayersTechSelection and before the check on the local player, so every machine clears it at the same point. I'll also drop the old comment. I'm not clearing it per player or inside the button code, because the whole fix depends on the clear not depending on what any single machine sees locally.

RefundUnlockedTech currently indexes `_playerUnlockedTechs[playerIndex]` directly. A player with no entry would throw, probably on some machines and not others. Using TryGetValue turns that case into a no-op.

The refund command's Execute trusts CanRefundTech alone, called with false. I want the command itself to require that the tech is in `_playerUnlockedTechsThisRound` for that player. Then a stale command, or one that arrives late, cannot refund tech from an earlier round. I still need to check that CanRefundTech does not already do this, and that `_playerUnlockedTechsThisRound` is reset at round start in the same place as the other shared state. Tests should cover several things: a refund command for tech bought in an earlier round does nothing; an observer's state and hash match a player's after a round transition that follows a stash purchase; and a refund for a player index with no unlocked entry does not throw.